The Mac advanced-scan drop-colour option dialog no longer builds against the shared descriptor types. The `ScanAdvancedOption.Types.DropColor` enumeration now uses prefixed upper-case member names. Its old members (`AutoColor`, `RedColor`, `GreenColor`, `BlueColor`, `UserColor`) no longer exist.

The dialog has to compile again and keep the same behaviour:
- Each radio button selects its colour.
- The radio states reflect the current `DropColor`.
- The custom-colour buttons are enabled only while the custom option is selected.

The doc comments should name the enum values that actually exist, so readers are not misled.

Today the dialog ties five radio buttons to `ViewModel.DropColor`, and it does so in three places.

- Each action handler (Blue, Chromatic, Custom, Green, Red) assigns one `DropColor` member.
- A switch on `ViewModel.DropColor` turns exactly one radio button on and the rest off.
- `UpdateCustomColorButtonsState` enables `CustomColorSettingButton` and `CustomColorDisplayButton` only when the value equals the user-colour member.

All three places name members like `AutoColor`, `RedColor` and `UserColor`. The shared descriptor enumeration now spells them `DROPCOLOR_CHROMATIC_COLOR`, `DROPCOLOR_RED`, `DROPCOLOR_GREEN`, `DROPCOLOR_BLUE` and `DROPCOLOR_CUSTOM`, so every reference here fails to resolve.

The cause is the renaming in the shared types, not anything in this dialog's logic. The same kind of rename runs through the neighbouring code:
- `RotateDegree` becomes `ROTATE_CLOCKWISE_*`.
- `Scan2in1Method` becomes `FRONT_ON_LEFT` and `FRONT_ON_TOP`.
- `CopyColorMode` becomes `COLORMODE_*`.
- `WorkflowType.Push` becomes `WorkflowTypePush`.
- Some `FileType` members become upper-case.

So I treat this file as one piece of a wider mechanical update. I only swap each old member for its counterpart and leave the control flow untouched.

I considered keeping the old names alive, for example with local aliases, an extension mapping, or casting integer values. Aliases would add a second vocabulary that drifts from the descriptor. Integer casts would hide the meaning and break silently if the numbering ever changes. Referencing the new members directly is the least surprising choice, and it matches what the other files are doing.

The one mapping that needs care is the chromatic option. It used to map to `AutoColor`, whose name did not say "chromatic". The existing doc comment called that out as mapping to something other than a colour of its own. The new enum has `DROPCOLOR_CHROMATIC_COLOR`, which is clearly the counterpart, so the handler and the first switch case both use it, and I reword that comment to name it. I update the comment on `UpdateCustomColorButtonsState` the same way to say `DROPCOLOR_CUSTOM`. I should still confirm in the descriptor that the chromatic value is the one the old `AutoColor` corresponded to, and not some separate automatic option. If the enum also gained members the dialog does not handle, the switch's existing fall-through behaviour decides what happens. I am not changing that here, but it probably deserves a look.

Elsewhere, everything in the project that still names the old `DropColor` members has to move too. That probably includes the view model behind this dialog, any Windows-side equivalent and any serialisation or mapping tables. I will search the whole solution for `DropColor.` and the other renamed members rather than relying on the compiler one project at a time. Platform projects that are not built on every machine could otherwise hide stale references.

A test should pin down the behaviour in three steps:
- Invoke each radio action and check that `ViewModel.DropColor` ends up as the expected new member, with Chromatic giving `DROPCOLOR_CHROMATIC_COLOR` and Custom giving `DROPCOLOR_CUSTOM`.
- Set each value on the view model and check that exactly the matching radio button is on and the other four are off.
- Check that the two custom-colour buttons are enabled only for `DROPCOLOR_CUSTOM`, and that they become disabled again when another colour is chosen afterwards.